The tween setup code in the mud man attack handlers is harder to read than it needs to be. Each iTween.Hash call wraps its key/value pairs in an explicit object array, and the resulting tables have cryptic names like htxbx, htzbx and htz. Other scripts that build iTween argument tables are being tidied the same way. The aim is a consistent, readable style with self-describing names and no change in how the collider tweens behave.

In the mud man attack routine I build two hashtables for iTween.ValueTo. One drives the BoxCollider center x from its current value to 1.53 over 0.88 seconds with easeInOutQuad, calling moveMudManColBox and then MudManColBoxMoveComplete. The other drives z from 0.5 to 0.2 over 0.44 seconds through moveMudManColBoxZ and then MudManColBoxMoveCompleteZ. MudManColBoxMoveCompleteZ builds a third table that tweens z back from 0.2 to 0.5. All three pass a hand-written new object[] { ... } to iTween.Hash. That works, but Hash takes a params object array, so the wrapper is just noise. The names htxbx, htzbx and htz also say nothing about their purpose.

I can drop the explicit array and pass the pairs straight to Hash. The params expansion produces the same array, so the keys, values and order stay the same. I'll rename the locals to colBoxXArgs and colBoxZArgs. The z table in the completion handler is a separate local in another method, so reusing colBoxZArgs there doesn't clash. The other option, switching to Boo.Lang.Hash the way the punch and scale arguments elsewhere do, would mean rewriting every entry as an Add call, so I'll stay with iTween.Hash. The same unwrapping applies to HealthControllerScript and FartControllerScript. A quick play-through of the mud man attack should show the collider moving in x and z and z springing back, exactly as before.